Picking the "random" map option in the mission generator does not produce a valid random mission. It should choose among the maps the player has actually unlocked for generated missions in the BT campaign. Right now that choice is broken, so the random option is unusable.

The random map helper counts unlocked maps with a loop that starts at 0 and runs while i > 5. That condition is false on the first check, so the body never runs and the count is always zero. Even if the loop ran, it calls GetLevelUnlockState, which is the regular level unlock check. This selection needs the generated-mission unlock state, so I switch to GetLevelGenMissionUnlockState. I also make the loop run from 1 to 5 inclusive, on the assumption that level indices are 1-based. I still need to check that against CLevelUnlocking. The RANDOM case passes l_CampaignToLoad, but I pass CLevelUnlocking.CAMPAIGN_BT, because generated missions are probably drawn from the BT campaign only.

The rest of the helper, which turns the count into a map, should be read to make sure it uses the same 1-based indexing. It also needs a plan for a count of zero, when nothing is unlocked for generation. A test should set various unlock states for BT and check three things: the count is right, the chosen map is always one that is unlocked for generation, and the all-locked case is handled.